The controller's public method for turning exceptions into JSON error responses is misspelled "HandelJsonError". The typo makes the API look careless and hard to search for. The method should carry the correctly spelled name, and behaviour should stay exactly the same.

The controller in Riders.Header.Controllers exposes a public method, HandelJsonError, that wraps an exception into a JsonResult. Two catch blocks in the action above it call it. One handles createsend_dotnet.CreatesendException: it pulls the ErrorResult out of ex.Data and formats the Code and Message into a new Exception. The other handles any general Exception. The only problem is the misspelling "Handel". I am renaming it to HandleJsonError instead of adding a correctly named wrapper next to the old one, because keeping both would leave two names for the same thing. The body of the method and the error formatting stay untouched.

Because the method is public, something else could be calling it by the old name. That could be other controllers, views, or even routing, since a public method on a controller may be reachable as an action. Before renaming, I need to search the project for "HandelJsonError" and update every caller. A build is enough to catch compile-time references. A quick test that the catch paths still return the same JsonResult would confirm nothing else changed.